The threshold enum that records why an ion was dropped cannot express two filters that now run before charge assignment: a minimum time-of-death check and an r² check. Ions removed by these filters have to be reported under their own named thresholds, not lumped elsewhere. Code also needs names for the starting ion count, the final aggregate count, and an unrecognised stored threshold. Existing numeric values must keep their meaning so that stored files and reports still read correctly.

The enum today runs up to FailedNeighborThreshold at 23. It also has Unknown, for a threshold name a newer version of STORIboard may have written into a .dmt, and ChargeAssigned at 99. Each member carries a ThresholdAttribute with a display Name and Description, and those are probably what reports and UI show. There is no member for filtering that happens before charge assignment. I am adding PreCA_MinimumTimeOfDeath at 24 and PreCA_RSquaredThreshold at 25. Both go after 23 so that no existing value moves, because stored integers have to decode to the same thresholds as before.

Some callers think of the counts in different terms: where every ion starts, what is left at the end, and an event with no threshold set. I could rename IonCreated, ChargeAssigned and Unknown. That would break existing references and any name-based parsing. Instead I am adding aliases: EventIgnored equal to IonCreated, AggregateCount equal to ChargeAssigned, and EventNotSetForThreshold equal to Unknown. Each alias gets the same attribute text as its original, so a lookup gives the same display name either way.

The catch with aliases is that Enum.ToString, GetName and reflection over the values may return either name for a shared value. Code that enumerates members to build tallies could also count those values twice. I still need to check how the attribute lookup resolves names and whether any loop over Enum.GetValues should skip the duplicates. Tests should pin three things: the new members are 24 and 25 with their attribute names, each alias compares equal to its original, and a stored 24 or 25 reads back as the new thresholds rather than Unknown.